The frame-building methods in the LCT.Server controller code fill in `fp.cmd` with bare hex literals such as 0x13, 0x05 or 0x0A. Nothing at the call site says which command is meant. The same small numbers also mean different things in different command groups: 0x01 is position in the manual test group but screen correction in the extended manual test group. That makes the code hard to review and easy to break when someone copies a method. Each command byte should name the command it sends, while the bytes that go on the wire stay exactly the same.

Each read/write pair in this class builds a frame the same way. It sets `fp.equp` to `EqupType.CONTROL`, picks a `CommandGroups` value, sets `fp.cmd` to a raw literal, sets `bWrite`, `addr` and `state = FreamStates.TARGADRR_NONE`, and then appends the payload. The group already reads as a name, but the command is just a number. The only hint about which number means what comes from the method it sits in. In one spot, the screen-correction writer, a comment explains that command 1 in `EXTENDMANUALTEST` is not the position command 1 in `MANUALTEST`. That comment shows the literals already confuse people.

The project probably already has per-group command enums: `BASICCommands` for the manual test group, `ADVCommands` for the extended control group and `CORRECTIONCommands` for the extended manual test group. I need to confirm that. If it does, the fix is to use them at every site and cast to `byte`, since `fp.cmd` is a byte. I prefer that to adding private constants in this class. The enums are split by group, so choosing the enum that matches `fp.group` shows the pairing at a glance. Constants local to this file would duplicate whatever else already refers to these commands.

The mapping has to follow the current literals exactly. In `EXTENDCTRL`, 0x13 is the last-8 mapping start position, 0x14 is auto-load program after power off, 0x15 is the assigner net-port start column/row coordinate, and 0x17 is the assigner net-port module count. In `MANUALTEST`, 0x01 through 0x0A run through position, size, RGB plus, brightness, time parameters, screen info, assigner info, MCU time, reconfig and brightness adjust type, and 0x0c is FPGA over. In `EXTENDMANUALTEST`, 0x01 is screen correction. The write and any read variants of each command get the same name, and so do the extra read paths for screen info and assigner info, which set `addr` before `bWrite`. The gaps at 0x16 and 0x0B are simply not used here, so nothing in this class needs a name for them.

The main risk is a member whose numeric value differs from the literal it replaces. The frame would still compile but send the wrong command. So I will check each enum member's declared value against the hex here before trusting the names. That matters most for the two 0x01 cases, where picking from the wrong enum would silently give the right number today but the wrong meaning. I also need each enum's underlying values to fit in a byte so the cast does not truncate. They should, given these are all small values. The comment on the correction writer still applies and can stay as it is.

No other file needs to change if the enums already exist. The cast lives only at the assignment, and the rest of each method stays untouched: group, `bWrite`, address handling and payload.

A test should build each frame through these methods and assert that the command byte equals the old literal for its group and direction: 0x13, 0x14, 0x15 and 0x17 for extended control, 0x01 to 0x0A plus 0x0c for manual test, and 0x01 for extended manual test. It should also assert that the serialized frame bytes are unchanged, which protects the on-wire behaviour against a mismatched enum value.